When extracting the gRPC native extension DLL fails, the extractor still reports success whenever any file exists at the target path. That includes a file it has just started writing and left incomplete, so a truncated DLL may be loaded later. The warning also drops the exception, which makes failures hard to diagnose. Only a pre-existing copy should count as a fallback, and the logs should show why extraction failed.

Right now the method sets filePath, opens the embedded compressed resource through a DeflateStream, creates the file with File.Create, copies into it, then calls LoadLibrary and sets GrpcChannelCreator.CsharpExtOverrideLocation. A bare catch treats any failure as success if File.Exists(filePath) is true. The trouble is that File.Create truncates or creates the file before the copy starts. If the copy or LoadLibrary throws after that point, a file is sitting at filePath, but it may be partial or the very one that just failed to load. The fallback then reports success on bad data.

I plan to add a local flag that is set right after File.Create returns. In the catch, I return false if the flag is set or the file doesn't exist. A failure before creation, such as a missing entry assembly, a missing resource, or a File.Create failure because the file is locked by another process, still falls back to a copy already on disk. I'm not deleting the partial file here. That keeps the change small, and the next run overwrites it anyway. I also catch the exception and add it to both warnings. Tests should cover three cases: a throw before creation with an existing file returns true; a throw during the copy returns false even though the file exists; and the logged message includes the exception text.